When a picture is added to a template's media folder and another picture with the same file name is already there, the existing file gets overwritten. Templates that already use the old picture then silently show the new one. The existing picture should stay untouched. Re-adding the very same picture should not create a duplicate.

Right now the code in TemplateEditor builds the destination path by joining Media.Dir(folder) with the picked file's bare name. It then copies the file unless the source already is that destination. A different picture that shares a name, such as two files both called "background.png" from different places, lands on top of the kept one. Every template referencing that name changes without anyone noticing.

I want to keep the name-based layout rather than switch to hashes or GUIDs, because the names show up to users in dropdowns. So while a file exists at the destination and its bytes differ from the source, I try "name (2).ext", then "(3)", and so on. If the bytes match, I reuse the existing name, and the existing full-path check skips the copy only when the source is that very file.

Reading whole files to compare them is fine for pictures of template size. The case where the user picks the file already in the folder still works, because it compares equal to itself.

A test should pin down three things:
- a different picture under a taken name gets " (2)" and the original keeps its bytes;
- adding the same picture again keeps its name;
- a third distinct picture gets " (3)".